In the collective leave wizard controller, the local variable that holds the object space used to look up employees has a vague name, nonPersistentOS2. It reads like a second non-persistent space, which is misleading: it is whichever additional space can instantiate Employee, or a freshly created Employee space. Give it a name that says what it is for. Behaviour must not change.

Right now the controller creates a NonPersistentObjectSpace for CollectiveLeaveWizard. It then searches that space's AdditionalObjectSpaces for the first one where CanInstantiate(typeof(Employee)) is true. If none is found, it creates one with Application.CreateObjectSpace<Employee>() and adds it to the list. Later it uses that space to call FindObject<Employee> with the current PermissionPolicyUser's Oid, so it can default wizard.Department. The name nonPersistentOS2 hides all of this. It suggests another non-persistent space, but the Employee space is probably a persistent one. That makes the lookup harder to follow.

I'll rename it to employeesOS, because the name should describe its purpose and not its position. The variable has four uses: the null check, the fallback assignment, the Add into AdditionalObjectSpaces, and the FindObject call. All of them are inside this method, so nothing outside needs to change. The logic stays exactly the same: the FirstOrDefault predicate, the fallback creation, and the Oid criteria. So no new test is strictly needed. Any existing test that checks the wizard gets the current employee's department should keep passing without changes.